The JSON formatting helper carries needless scaffolding. The entry point keeps a local indent variable that is only ever zero and is passed straight on. The property formatter builds a second list only to copy the value's lines into it and return that copy. The code should be tidied so it reads plainly, with the formatted output left exactly as it is.

The top-level method declares currentIndent as 0, never changes it, and hands it to FormatJToken. Passing the literal 0 says the same thing more honestly. In FormatProp, the method creates an empty list tmp, calls FormatJToken on jPro.Value, and prefixes valueTmp[0] with the quoted or unquoted name. It then does AddRange of valueTmp into tmp and returns tmp. That copy adds nothing: valueTmp is already a fresh list from FormatJToken and is not kept anywhere else in this method. So I can return valueTmp directly and drop both tmp and the AddRange call.

The one thing to confirm is that no caller depends on FormatProp returning a separate instance from FormatJToken's result. Callers probably append the returned lines into their own lists, which is worth a quick look. No other code needs to change. Existing output tests, with nameWithQuot both true and false and with nested objects and arrays, should still produce byte-identical text. That identical output is what pins down this cleanup.